When priority updates during a sync hand their remaining work over to an asynchronous step, such as fetching new messages, raw message bodies or previews, the nesting counter for priority updates is not lowered once that work finishes. The counter only returns to its previous value on the synchronous path. It should come back down on every path, so later priority-update handling does not behave as if it were still nested.

Today ProcessPriorityUpdatesAsync lowers priorityUpdatesLevel only at its end, on the path where no continuation came back. The comment there says so directly. When TryProcessPriorityUpdates or one of the follow-up steps returns a ValueTask continuation, nothing lowers the counter after that work completes. It stays raised, and every later check against priorityUpdatesLevel sees a deeper nesting than really exists. Decrementing right away on the continuation path would not work either, because the counter would drop while the slow fetch of new messages from maxUid, FetchRawMessagesAsync or FetchPreviewsAsync is still running. So I want small async wrappers that await the step and then decrement: one for the new-message fetch, one for raw bodies, one for previews, and a general one that awaits whatever continuation TryProcessPriorityUpdates produced.

The places that return those continuations need to route through these wrappers. I also drop the modError argument from the synchronous DeleteExpungedMessages call, and the method's signature and any other callers probably need a look to match. A test should drive a sync where priority updates return each kind of continuation. After awaiting, priorityUpdatesLevel should be back at its starting value. A following round should not be treated as nested, and the synchronous path should still decrement exactly once.